Unticking a message's multi-select checkbox does not deselect it. IsSelected stays true after the box is cleared, so the message still counts as selected even though the checkbox shows it unchecked. Unticking should set IsSelected to false so that the selection matches the checkbox.

Multiple_CheckedChanged handles only the ticked case. When e.Value is true it runs a switch, and the accepted case sets IsSelected to true. There is no branch for e.Value false, so clearing the box leaves IsSelected where it was. The doc comment says this on purpose: unticking leaves IsSelected as it was. That no longer fits what users expect, because a message they have unticked still counts as selected.

The smallest fix is an else branch on the e.Value check that sets IsSelected to false. I prefer this to also unticking inside the rejected cases, because those cases already set IsSelected false and untick the box. That untick raises the handler again with e.Value false, and the new branch then just sets IsSelected false again, which does no harm. I also need to update the doc comment to match. A test should check that ticking and then unticking an accepted message leaves IsSelected false, and that a rejected tick still ends up unticked and deselected.